The best-time code in ScoreManager builds its per-scene PlayerPrefs key in more than one place, and checking whether a run beats the record reads PlayerPrefs twice. Tidy this so the key is defined once and the check reads the stored best time once, with no change in behaviour.

Today the BestTime getter and setter each build the string "BestTime_" plus the active scene name inline. BeatsBestTime calls BestTime twice, once for the zero test and once for the comparison with CurrentTime. Each call goes back to PlayerPrefs and SceneManager. Duplicating the key invites drift if one copy is edited and the other is not. The double read is wasteful and could, in principle, see two different values if something writes in between. I'll move the key into a single private static property so there is one definition. I'm keeping it computed on each access rather than cached in a field, because the active scene changes, and a cached key would point at the wrong record after a scene load.

In BeatsBestTime I'll read BestTime into a local and use it for both tests. The semantics stay the same: a stored value of 0 means no record yet, so any time beats it; otherwise the current time must be strictly lower. A test should pin this down. With nothing saved, any time beats the record. A time equal to the stored best does not. The key written by the setter must be the same one the getter reads for the current scene. Other callers that build this key themselves probably exist elsewhere in the project and still need a look.